The password-reset and sign-up handlers in the login controller wrap their continuations in explicit delegate types and depend directly on the System.Threading.Tasks namespace. They should work with whatever task type the Parse calls return, so the login screen still builds and behaves the same.

Right now `ResetButtonPressed` and `CreateButtonPressed` pass `new Action<Task>(t => ...)` to `ContinueWith` on the results of `RequestPasswordResetAsync` and `SignUpAsync`. That is the only reason the file imports System.Threading.Tasks. The explicit `Action<Task>` pins the continuation to whatever `Task` that import resolves to. In a Unity setup the Parse SDK probably supplies its own task type, and this wrapper is the likely source of friction.

I'll drop the import and pass plain lambdas, letting the compiler infer `t` from the task each call returns. Fully qualifying the delegate type would still hard-code one `Task`, so I'm not doing that. The lambda bodies return nothing, so overload resolution should still pick the void continuation. The bodies stay as they are: the IsFaulted/IsCanceled checks, the info text, and the calls to `CancelButtonPressed` and `Login`. Other files probably use the same wrapping and need the same treatment. A check should confirm the project compiles and that both the failure and success paths of reset and sign-up still run.